The section readers in ReportForGPSPro's report file parser repeat a noisy pattern. Each string length is first declared as zero and then assigned on the next line. Several readers also read per-record strings into extra byte arrays (named id or order) even though a bytes buffer already exists in the method. This makes the readers harder to scan and compare with each other. Please tidy these readers so each string read follows the same shape throughout. Parsing behaviour, the byte layout consumed, and every resulting value must stay exactly as they are.

Every section reader opens the same way. It reads the version byte, then the project name as a UInt16 count followed by count * 2 bytes of UTF-16, then the department and date the same way. In each one, charCount is declared as 0 and then immediately overwritten by ReadUInt16. The identifier loop near the top does the same thing, and the loop reader declares loopType on one line and assigns it on the next. The 2D reader even resets charCount to 0 right before reassigning it for the coordinate system name. None of these zero assignments is ever read, so they are pure noise.

The per-record loops in the 3D adjustment, 2D adjustment, fitting and final adjust readers have a second oddity. Each method already declares a byte[] bytes for the header strings. Then each loop declares a fresh byte array, id in three readers and order in the fitting reader, and reuses it for every string field. In the fitting reader this clashes in spirit with a string also called id, which is confusing to read. Since bytes is a method-local that is only ever the scratch buffer for the most recent ReadBytes call, the loops can reuse it directly.

I considered pulling a small helper that reads a length-prefixed Unicode string, since the three-line pattern repeats dozens of times. That would be the bigger cleanup, but it changes the shape of every reader at once. The request is only for consistency, so I'm keeping the edit to collapsing the declarations and unifying the buffer name. A helper can follow later on top of a uniform pattern.

The edge cases to check are about scope and evaluation order. charCount and bytes are declared at method scope in the readers whose loops I'm changing, so the loop bodies can assign them without a new declaration. The 2D reader, for example, already assigns charCount and bytes for the coordinate system name after the header. In the identifier loop, charCount and bytes are declared inside the while body, so folding the declaration keeps the same scope. Reusing bytes inside the loop does not affect anything downstream, because each GetString call consumes the buffer before the next ReadBytes replaces it. Nothing later in these methods probably relies on bytes holding header data after the loop starts, but I'll check quickly that no code after a loop reads bytes expecting the coordinate system name or date.

The existing comments sit between the removed zero declaration and the read, describing the shared header and the string encoding. They stay attached to the combined declaration. The loopType comment about "1" meaning synchronous stays with its declaration too. No other files need to change, since the fields assigned and the types produced are unchanged.

For testing, the thing to pin down is that parsing is byte-for-byte identical. A sample report containing every section type should be parsed before and after, and the fields should match exactly. That means projectName, department, date, the coordinate system name and central meridian, loop types, and every adjustment and fitting record's id, name, B, L, height and XYH strings. The final stream position should match as well, so a misaligned read would show up as a mismatch.